The pause-workspace command hardcodes its default duration (60 minutes) and, in its usage message, the upper limit (10080 minutes). These numbers can drift from the real workspace-pause limits defined elsewhere. The default and the help text should always match the actual pause rules, so users are not told wrong limits.

`PauseWorkspace` starts `minutes` at the literal 60. It rejects a missing or `--`-prefixed workspace id. When pausing, it also rejects a third argument that fails `int.TryParse` with `NumberStyles.None` or that is below 1. The usage text is built from the literals 10080 and 60. The same limits probably live on `WorkspacePause`, which already exposes `DefaultMinutes` and `MaxMinutes`. If either value changes there, this command's default and help text fall out of step without any error.

I want both the initial `minutes` value and the usage message to read from `WorkspacePause.DefaultMinutes` and `WorkspacePause.MaxMinutes`, not from duplicated numbers. Parsing and the exit code 2 stay as they are. This check enforces only the lower bound of 1, so whether a value above `MaxMinutes` is rejected or clamped elsewhere still needs a look. A test should check that omitting the minutes argument gives `DefaultMinutes`, and that a bad argument prints usage text containing both constants and returns 2.